When a vision-generated graph is accepted, `Graph.LastSuggestion` holds the model's entire raw reply, which is noisy and hard to read. It should give a short summary instead: the graph's name and the names of its nodes. The rejection message should stay as it is.

Today, once `CheckGraph` accepts the reply, I set `Graph.LastSuggestion` to "graph: " followed by the whole raw reply. That reply is the model's unfiltered output, which can be long and probably includes extra text. Anyone reading `LastSuggestion` gets a dump rather than a description of what was accepted. The parsed graph object already has what matters, so I'll build the string from `graph.Name` and the names in `graph.Nodes`, joined with commas. That text reflects the validated result instead of whatever the model emitted. Rejection still reads "graph rejected: " plus the problem, and the `_generated` swap and the warning path don't change. I'll need `Select` from LINQ, so I have to check that the file already imports it.

The prefix changes from "graph:" to "graph " followed by the name. The test in `VisionTests` that asserts StartsWith("graph:") must change to StartsWith("graph "). That prefix no longer tells success apart from "graph rejected", because rejection also has a letter after the space. A tighter test could also check that a known node name appears in the string.